The level loader and several static Create helpers build game objects into local variables that are never read again. The objects register themselves when they are constructed, so those variables only add noise: they make readers think the reference matters, and they draw unused-variable hints from the IDE. I want these construction sites to say plainly that the object is made for its side effect. The comments that explain this should match. Loading a level must still produce exactly the same set of objects as before.

Right now the GameItems region of the level loader loops over the blueprints and switches on b.type. For each recognised kind (Chainsaw, ChainsawMove, ArrowEmitter, Goal, GameMessage, MoveSolid, FallSolid, SolidBlock, Key, Star) it does something like "Chainsaw chainsaw = new Chainsaw(...)" and then breaks. The variable is never read again. A comment above the loop already admits that the locals are never used, because the constructors put the objects into Node.Nodes. The static helpers CreateChainsaw, CreateStar, CreateSolidBlock and the FallSolid creator follow the same pattern, with locals named c, star, Block and s.

Nothing is broken at runtime. The problem is readability and tooling. A named local that is never read suggests that someone forgot to use it, and analyzers flag it as an unnecessary assignment. The real contract is that construction alone is enough, because the constructor hands the object to a registry that keeps it alive. The code should show that directly. I will also reword the comments so they say that nothing at the call site keeps the object, rather than talking about a variable that will no longer exist.

I can see two ways to do this. One is to write a discard, "_ = new Chainsaw(...)". The other is to use the object-creation expression as a statement on its own, which C# allows. I prefer the bare "new X(...);" statement. It is the shortest form, and it reads as "construct for side effects" without any added syntax. Another option is to have the Create helpers return the instance. That would change their signatures and every caller, so it is a bigger step than this cleanup needs.

The only edge case that matters is lifetime: is an object without a local still reachable? It is, as long as the constructor really stores `this` in the shared collection. The comment here names Node.Nodes, while the Chainsaw summary says GameObjects. That probably refers to the same registry, but I should check that each of these constructors registers itself before I drop the reference. If one of them did not, this change would quietly make that object vanish. The Character case and the Trigger case follow different logic, so I leave them alone. The FallSolid helper still ignores its dangerous argument and always passes a 1.0f delay; that behaviour stays as it is.

Other Create helpers and construction sites in files I have not touched yet probably use the same pattern, and they should be converted the same way for consistency. A useful test loads a level file that contains one blueprint of each type and checks that the registry holds exactly one new object of each matching class afterwards. That pins down the point that construction alone still populates the game.